The TorneRex UI no longer builds against the current MetaCollect library. Its drop-down option lists point at enum members that MetaCollect has since renamed: the background-removal models, colour-correction channels, hue/saturation colour ranges, size comparison types and enhance models. Every list should compile again and keep the same Ukrainian and resource labels, in the same order, each tied to the member with the same meaning. Separately, the filter and sort choices are plain list positions with no names. Other code has to compare against bare numbers, which is fragile and hard to read.

Each of the enum-backed option lists builds `Option` entries from a label and an int cast of a MetaCollect enum member. The members it uses today are `BgRemoveModel.Generic/Human/Quality`, `CorrectionChannel.All/Red/Green/Blue`, the PascalCase `HueSaturationColorRanges` names such as `RedOrange`, `BluishGreen`, `Cyan` and `Magenta`, `ExludeSizeComparsionType.More` and `MoreOrEqual`, and `EnchanceModelTypes.FAST/QUALITY/SUPERFAST`. MetaCollect now uses camelCase names for most of these enums, and some of them carry different words. That is why this file stops compiling.

Most renames are only a change of case. The hue ranges and the comparison types need me to match by meaning. I pair each Ukrainian label with its new member. "смарагдовий" becomes `teal`, "блакитний" becomes `lightBlue` and "рожевий" becomes `pink`. For the compound ranges, "червоно - помаранчевий" becomes `orangeRed`, "смарагдово - зелений" becomes `greenTeal`, "блакитно - синій" becomes `lightBlueBlue`, "фіолетово - синій" becomes `blueViolet`, "фіолетово - рожевий" becomes `violetPink` and "рожево - червоний" becomes `pinkRed`. For the comparisons, `More` becomes `Greater` and `MoreOrEqual` becomes `GreaterOrEqual`. `Equal`, `Less` and `LessOrEqual` keep their names. I leave the labels and their order alone, so the `GetFirst` helpers still return what they did before. That is "Усе зображення" for the channels and "червоний" for the hue ranges.

I could ask for aliases in MetaCollect, or look the members up by string name. Both would hide the mismatch instead of fixing it, and string lookup fails only at runtime. Direct member references keep the compiler checking every entry. One edge case still needs a look. `Option.Value` stores the enum's int. If MetaCollect also reordered or renumbered its members, any int saved earlier could now resolve to a different member. I need to compare the numeric values in the library before I assume saved settings carry over.

The filter and sort lists have no enum behind them. Their values are just their positions, with the sort entries ending at `SortBySizeDesc` as 4 and `SortBySize` as 5. I add named constants next to them. `All` is 0, and it is also the first sort choice, meaning no sorting. The filter constants run from `NotOk` at 1 to `ReadyToProcess` at 6. The sort constants run from `Alphabet` at 1 to `SmallerFileSizeFirst` at 5. Callers can then write a name instead of a literal. The constants have to stay in step with the list order, because reordering a list would silently change what each number means.

Other files have to change along with this one. Call sites that used comparison members that are gone now, such as `Max`, `MustBeEqualOrLessSize` and `AreaEqualOrLess`, move to `LessOrEqual`. The check against `CorrectionChannel.RGB` in the colour-correction view model becomes `all`. Both MetaCollect and TorneRex.Properties now supply a `Settings`, so each file that imports both needs a using alias for the one it means. `Option` gets its own file. Whatever now reads filter and sort selections should probably use the new constants, and that still needs a look.

A test should walk every list and check that each label maps to the intended member. The hue list matters most, because a plausible wrong pairing there still compiles. The test should also check that each list has the expected number of entries, and that `GetFirst` returns the same first entry as before. Finally, each filter and sort constant should equal the index of its entry in the matching list, so a later reorder of either list fails the test.